The title-screen tests read label text by hand-splitting the printed screen line and comparing against quoted strings like "\"1 / 2\"". Memory-game and album tests each carry their own private helper that does the same thing. Reading a label should work the same way in every test class, and the checks should compare plain text, so they stay readable and consistent.

In TitleTests, the level-count and left-select checks call Shown(name), split on spaces at most three ways, take the third piece and compare it with a string that still carries its surrounding quotes. MemoryGameTests and AlbumTests each define an identical private Text(name) helper that does that split and also trims the quotes. Five copies of one parsing rule means a change to the shown line's format has to be fixed in five places. TitleTests also differs because it leaves the quotes on.

I'll move Text into the GameTest base class as a protected method with a short doc comment, and delete the two private copies. A private helper in TitleTests would just add a third copy. In TitleTests, the NowLevelText and LeftSelectText assertions become plain comparisons: "1 / 2", "2 / 2" and "99". Trim('"') removes every leading and trailing quote, so a label whose own text starts or ends with a quote would lose it. These labels don't. The assertions should keep checking the exact visible text. Any other test class with its own Text helper would probably clash with the inherited one, so that still needs a look.